Loading level-102 server info fails for servers whose auto-disconnect time exceeds int.MaxValue, for example when auto-disconnect is disabled. When the load fails, the object is also left marked as loaded while holding partial data. The fix should make loading succeed and only mark the object loaded once it is fully populated.

FillInSI102 sets _level102loaded to true at the very start and then converts several SERVER_INFO_102 fields with Convert.ToInt32, which throws OverflowException above int.MaxValue, as the comment says. sv102_disc is the field most likely to hit this, probably because a disabled auto-disconnect is reported as an all-ones value. Today that exception escapes after the flag is already set. Later reads would then treat half-filled fields as valid. I'll change only _autodisconnectTimeMinutes to use unchecked((int)...). That keeps the bit pattern, so the all-ones value becomes -1 instead of throwing. I'll also move the flag assignment to the end, so an overflow in any other field leaves the object unloaded.

Clamping to int.MaxValue would hide the sentinel, so I prefer the wrap. The other Convert.ToInt32 fields can still throw, which I accept for now. Callers or the property that exposes _autodisconnectTimeMinutes probably need a look so -1 is read as "disabled". Tests should cover two cases. First, sv102_disc at uint.MaxValue should yield -1 without an exception. Second, an overflowing field such as sv102_anndelta should leave _level102loaded false.